The test that imports a card without question settings answers its error dialog with its own hand-rolled timer and reflection code. The other UI tests already share a helper for answering modal boxes. This test should use that same shared mechanism, so dialog handling lives in one place and works the same way across the suite.

Right now CardWithoutQuestionSettingsIsNotRead builds its own 200 ms Timer. On each tick it looks for the first modal form among Application.OpenForms, pulls Mono's private msgbox_text field by reflection, and closes the box. The result is asserted after the using block. The MessageAnswer helper already does most of this for other tests: it answers every modal box on its own thread with one DialogResult and counts them. It just doesn't keep the text. So I'll give MessageAnswer a Text field that it fills from msgbox_text, with a null-conditional so it doesn't throw when the field is missing. The test can then wrap Import in a MessageAnswer using DialogResult.OK.

I'll move the Contains assertion on "题目设置" inside the using block so it reads answer.Text before the helper is disposed. The IsExit check for "705" stays unchanged after the block. Text only keeps the last box's message, which is fine here because one warning is expected. The tests still need to pin down that the message mentions question settings and that no record is written.